Several event handlers in the main form still name their locals with a "mi" prefix (for example the dragged toolbox button, the drag payload and the dialog instances), which doesn't match the naming used elsewhere in the codebase. The General Settings handler also holds the tool strip's screen position in a variable named after the Tools button, though the value comes from ToolStripMain. This makes the placement code misleading to read. The wanted outcome is consistent, accurate local names in these handlers, with behaviour left exactly as it is.

Three handlers use locals with a "mi" prefix. BtnProgControl_MouseDown casts the sender to a GButton, builds a Dragging payload from the toolbox source, and starts DoDragDrop. StpBtnProjectInfo_Click shows FrmProjectInfo and clears the editing flag when the dialog returns OK. StpBtnGeneralSettings_Click positions FrmGeneralSettings under its menu entry. The prefix carries no meaning, and other locals in these methods, such as btnControl, x and y, use plain camelCase, so the "mi" names stand out as inconsistent.

The misleading name is the bigger problem. In the General Settings handler, locationStpBtnTools is assigned ToolStripMain.PointToScreen(Point.Empty). That is the screen origin of the whole strip, not of the Tools button. The name suggests the X offset is relative to the Tools item, which would imply double counting, because the loop already adds the widths of the items before Tools. Calling it locationToolStripMain makes the arithmetic match the comment: the item widths plus the strip's screen X, then the entry heights plus the strip's screen Y and height.

I'm doing plain renames only: btnProgControl, dragging, frmProjectInfo, frmGeneralSettings and locationToolStripMain. I also considered tidying the positioning logic itself, for instance computing the item bounds directly, but that would change behaviour and is out of scope. Each name I pick needs to be checked against the method's scope so nothing is shadowed. The "using var" declarations stay as they are, so disposal timing doesn't change. The cursor assignments in MouseDown keep passing the same button and e.Location. The Dragging constructor arguments stay identical, including Point.Empty and the Placeholder.

These are method-local names, so no other code can refer to them and nothing outside the method needs updating. Still, the rest of the file probably has more "mi" locals worth a quick scan for consistency. No new test is really needed. The existing behaviour to keep is that a toolbox drag still starts with a Move effect and the same cursor. The project info dialog should still reset editing only on OK. The General Settings dialog should still open at the same computed screen location.